View subclasses that override OnVMSet or OnInitialize currently run before their XAML-named elements exist. The view model is assigned from the base constructor, and Initialize calls OnInitialize before InitializeComponent. Code in those hooks that touches named controls finds nulls, and pages that skip Initialize miss the blade view and busy overlay. The hooks should run only once the view's elements are built.

Today CoreContentView sets up a new view model by giving it the dispatcher queue, wiring its events and calling OnVMSet straight away. When the view model is created during the base constructor, that happens before any subclass has run its generated InitializeComponent, so OnVMSet sees an empty view. Initialize makes the same mistake for OnInitialize by calling it before initializeComponent. I will add a field recording that the component has been initialized. The view-model setup keeps the dispatcher queue and event wiring but skips OnVMSet until that field is set. Initialize will run initializeComponent first, set the field, call OnInitialize, and then call OnVMSet for any VM already present. After that it continues with the bindings, defaults, blade view, overlay and OnInitialized. A view model assigned later, once the field is set, still gets OnVMSet immediately, so that path does not change.

This only works if every view actually goes through Initialize. Several pages and views call InitializeComponent directly and need to switch to Initialize(InitializeComponent). A page without markup passes null, and the null-conditional invoke already handles that. NavigationRootView sets its parameter before calling Initialize. Tests should check three things: OnVMSet runs exactly once and after named elements are non-null, a view model replaced after initialization triggers OnVMSet again, and Initialize(null) still completes.